The bitmap reader accepts any compression type and reads its pixel data as if it were uncompressed rows, so compressed files load as garbage and give no error. It should fail clearly on unsupported compression and still accept 32-bit bit-field files whose masks describe ordinary blue, green, red bytes.

At present the loader checks width, height and bit count, throws on invalid dimensions, then seeks to 14 plus headerSize and reads pixels according to BitCount. It never looks at Header.Compression, so RLE or bit-field files are read as plain rows. I want to reject anything other than CompressionRgb with a "Feature Unsupported" exception that names the compression value. One exception is worth keeping: a 32-bit file with CompressionBitFields whose three masks are 0x00FF0000, 0x0000FF00 and 0x000000FF. Its layout is identical to plain 32-bit rows.

The masks sit right after the 40 header bytes, and the stream should already be there, so I read them in place. Short-circuiting means they are only read when the compression and bit count match. The existing SeekBegin afterwards restores the position, so reading ahead does no harm. Tests should cover an RLE file throwing, a 32-bit bit-field file with standard masks loading, and one with different masks throwing.